The account modal's code that shows the user's profile picture uses a leftover placeholder name, `testSprite`, for the sprite it builds. It does this both when loading the cached avatar from disk and when loading the downloaded one. The name reads like scratch test code and hides what the value is. It should be renamed so readers can see it is the user's avatar. Behaviour must not change.

In `AccountModalManager` there are two places that build a sprite from a texture and assign it to `DialogProfilePic`'s `Image.overrideSprite`. The first is in the else branch that reads the cached file under `persistentDataPath + "/vCAD/Avatars/" + id`, where the local is declared at the top of the branch and assigned after `LoadImage`. The second is in the web request handler on a 200 response, where it is declared inline from `DownloadHandlerTexture.GetContent`. Both call it `testSprite`, a name left from experimenting. I'll rename both to `avatarSprite`. Other files are getting the same kind of cleanup, such as `arg1` becoming `deviceName` and `_SA` becoming `accountManager`.

The two locals are in separate scopes, so giving them the same new name causes no clash, and each is only used in the following assignment. I'm only renaming, so I leave the rest as it is: the rect, pivot, texture handling and caching logic. I considered pulling out a shared helper for the duplicated `Sprite.Create` call, but that goes beyond a naming fix. There is no behaviour to test. A compile plus a manual check that the avatar still appears, from both the cache path and the download path, is enough.